The asset business classes are hard to read because of their local names. They use generic or misleading names such as addRow, addItemRow, dssAssetClass and ObjAsset. Elsewhere in the module, validation flags are called temp and DAL objects have unrelated names. A reader has to trace each variable back to its declaration to learn what it holds. I'd like these locals to say what they are (the AcAsset row, the asset item row, the asset class DataSet, the AssetMastDB instance) and small redundant bits of ceremony tidied away. Behaviour, public signatures and results must stay exactly the same.

Right now the routine that fills the AcAsset and AssetItem details takes the first AcAsset row into a local called addRow. It loads the asset class through a DataSet named dssAssetClass, then reuses that same variable for the parent class to read AstDistNoMastId. It loops over AssetItem rows as addItemRow to default vcno to "1", set NoMastID and noEntryType, and split Amount into dr and Cr. None of those names describe the data. "add" suggests the rows are being inserted, which they aren't. The doubled "s" in dssAssetClass reads like a typo. The getAssetGroups and getAssetMastIdByName wrappers hold their data-access object in ObjAsset, which is capitalised like a type and doesn't say it is an AssetMastDB.

The cause is plain naming drift, not a logic fault. My plan is to rename each local after what it holds: acAssetRow, dsAssetClass, assetItemRow and objAssetMastDB. I'll leave each structure exactly as it is. One could argue for splitting dsAssetClass into separate variables for the class and its parent. That would be a real restructuring, though, and the existing comment already explains that the numbering master comes from the parent. I'll keep the single reassigned variable so the control flow is unchanged.

Two small cleanups fit the same pass. The method ends with a bare return just before its closing brace. Since it probably returns void, that statement does nothing and can go. In getAssetConfigidByID, the value from getConfigNByID("#CM409") is cast to int into confInt and then returned. Returning the cast expression directly is equivalent. The cast stays, so the exception behaviour when the value isn't an int stays too.

The edge cases in the loop have to survive untouched. Rows that are Deleted or Detached are still skipped before any field is written. A null or DBNull Amount still becomes 0. A vcno that is DBNull or "0" still becomes "1". A positive Amount still goes to dr with Cr set to 0, and a zero or negative Amount still goes to Cr as its negation with dr set to 0. The outer guard still checks that the DataSet is non-null and has rows before indexing. The parent lookup is still unguarded, as before. I'm not changing that here, because this pass is meant to be behaviour-neutral.

The same vocabulary should run across the sibling business classes. AssetClass, AssetAt and AssetDepMast each have a validate method whose accumulator is called temp; renaming it to valid makes "valid &= logerror(...)" read naturally. Their DAL locals (atRuleDB, assetPropDB, asObj, asserDM, assetDM, and switchID for an asset class ID) get names that match the DB class they hold. In AssetClass.getAssetDepMIDbyAssetClassid, the null-initialised ds that is immediately reassigned can be folded into one declaration. All of these are locals, so nothing outside the methods should need updating. Still, I'll check that no renamed local shadows or collides with an existing field or parameter in its scope.

There is no new behaviour for a test to pin down. The useful checks are a clean build and a regression run of the fill routine that covers the key cases. Amounts of 500, -200, 0 and DBNull should give dr 500/Cr 0, Cr 200/dr 0, Cr 0/dr 0 and Cr 0/dr 0 respectively. vcno 0 and DBNull should both become "1". A deleted item row should be left alone. An unknown asset class should leave the items untouched. Also, getAssetConfigidByID should still return the configured integer.